The mean-normal angle computed for a set of points is unreliable. Normals are produced with a sign fixed only by their Z component, so two normals of the same surface can point in opposite directions. When that happens the old sum cancels out and the reported angle becomes large or meaningless even for a flat patch. The angle should treat opposite-pointing normals as the same direction, consistent with how distanciaVectorial compares normals. It should also return NaN cleanly when no point in the set has a normal.

Right now angle_normal_mitjana drops points whose normal is all zeros and sums vector_i, vector_j and vector_k over the rest. It then averages the acos of each normal's signed cosine against that sum. The trouble is that calculvectors orients a normal only by its Z part. Near-horizontal normals, or ones whose Z is close to zero, can therefore come out flipped relative to their neighbours. Flipped vectors cancel in the sum, so the mean direction is wrong or near zero length, and the signed cosine then gives angles near 180 degrees for normals that are really parallel. With no normals at all, the sums are zero and the division yields NaN only by accident.

I want every normal flipped to the half-space of a reference before summing. The first normal in amb_normal serves as that reference, and the sign is taken from the dot product with it. I also want the per-point cosine taken as an absolute value, so each angle stays within 0 to 90 degrees, matching distanciaVectorial's sign-insensitive comparison. Summing the raw vectors and only taking the absolute cosine afterwards is tempting but not enough, because the mean direction itself would still be corrupted by the cancellation. An empty list returns Double.NaN explicitly. A normal exactly perpendicular to the reference has a dot product of zero and keeps its sign, which is fine. The Math.Min(1, ...) clamp stays, since rounding can still push the cosine just past 1.

A test should take a planar patch whose normals alternate in sign and expect an angle near zero. It should also take a set with only zero normals and expect NaN. Callers that might have relied on angles above 90 degrees probably need a look.